The export manager in the AgOlap controls still depends on browser-plugin (Silverlight) APIs. It marshals work through Deployment.Current.Dispatcher and opens exported files by navigating the hosting browser window through System.Windows.Browser, so it cannot compile or run in a desktop WPF application. We need it to work there. Export completion should still be raised on the UI thread. The generated file, such as the pivot table sent to Excel or a saved layout, should still open for the user from the service handler's URL. The default export file names should stay as they are.

Right now every asynchronous response callback in this manager posts back to the UI through Deployment.Current.Dispatcher.BeginInvoke with a lambda. That covers the auto-open handler, the two binary-data callbacks that read the response stream into a byte array, and the two paths that fall back to a default ExportedFileName. Once on the UI thread, the code raises OnHandlerFinishedEvent and, where a file should open, calls HtmlPage.Window.Navigate with the handler path plus a fresh Guid. The Guid is there so each URL is distinct. NavigateExportedFileUri builds the same kind of URI from ServiceManager.BaseAddress, _handlerName, the fileName query value and an id. Neither Deployment nor HtmlPage exists outside the browser plugin, so that dependency is what blocks the desktop build.

For the dispatcher, I'll use Application.Current.Dispatcher. The other files in this port make the same substitution, so the codebase stays consistent. WPF's Dispatcher.BeginInvoke takes a Delegate, not a lambda, so the existing lambda call sites only compile through the Action overloads in System.Windows.Threading. That is probably the reason to import that namespace rather than wrap every lambda in a cast. To open the file, there is no host window to navigate, so the natural desktop equivalent is to hand the absolute URI to the shell with Process.Start. The default browser then fetches the handler response just as the plugin host did. I'll keep the Guid id parameter and the fileName parameter unchanged. SaveFileDialog now has to come from Microsoft.Win32. An alias avoids ambiguity with the System.Windows.Controls import, and the uses of the dialog in this file still need a look for property differences, such as DefaultFileName versus FileName.

There are a few edge cases. Application.Current is null when the controls are hosted without a WPF Application object, and then every callback would throw. I should check how the controls are hosted. Process.Start with a bare URL depends on shell execution being the default, which holds on .NET Framework but not on newer runtimes, so the target framework needs confirming. The default names, CommonPrefix plus "PivotTableToExcel.xlsx" or "PivotTableLayout.xlsx", stay as they are.

A test should pin down a few things. OnHandlerFinishedEvent should fire on the dispatcher thread. An empty ExportedFileName should get the right default for each path. The URI passed to the shell should contain the encoded handler path, the fileName and a distinct id on each call. Making the launch step injectable would let the test capture that URI instead of opening a browser.